When a user adds a process form whose definition contains a date field (field type 5) and leaves that field alone, the date picker shows today's date, but saving the form stores no value for that field. What is saved does not match what the user saw on screen. A date field the user never touches should be saved with the date it displays, the same as if they had picked it. This matters because reports and later edits rely on the stored value. A production test should cover this path so it stays fixed.

Today the form renderer handles a type-5 field by running DateTime.TryParse on item.deger. If parsing fails, the local date stays DateTime.MinValue and is replaced with DateTime.Today before being passed to QuavinexDateEdit. Nothing writes back to item.deger, which changes only when the picker raises ValueChanged. So a new field with an empty deger shows today but saves empty. The bug is that display and model drift apart only on the fallback path.

My fix is to assign today's date to item.deger, formatted as yyyy-MM-dd, inside the same fallback branch, and only when deger is null or empty. I am not changing deger when it holds something unparseable. That text could be data the user cares about, and overwriting it during a render would quietly corrupt it. Empty is the clear "never set" case. I could instead seed deger when the form is created from its definition, but that would leave any other path that yields an empty date unfixed. Doing it at render keeps the rule next to the line that picks the shown date. Writing during render is a side effect, but it is idempotent: once deger is set it parses, so later renders skip the branch. The code comment should be updated to describe the new behaviour.

For the test, J110 sets up a definition "Boya Kontrol" with one type-5 field, "Kontrol tarihi", and a work order URT-7. It opens ProsesFormListesi, adds the form through the tree view popup, waits for the date label, picks the work order from the dropdown, and saves. It should assert that exactly one uretimprosesform record is stored and that the first alan_list entry's deger equals DateTime.Today in yyyy-MM-dd. That proves the untouched field is saved with the date it showed.